The UI test helper is hard to trust, and hard to debug when a scripted run stalls. A step can fire while an earlier dialog is still closing, so keys and actions can reach the wrong screen. When a run times out, the error only says how many steps are left. It does not say which screens are open, what they show, or what messages appeared. I want a step to wait until no screen is mid-close. A timeout should report every visible screen with its result and text, the messages so far, and any UI-thread error. Tests also need a short way to press a key in a screen's barcode box.

Right now `Ui` picks the screen for the next step as the last visible form that either has no DialogResult or is in `Reshown`. The `Reshown` set covers the Mono quirk where a form shown again keeps its old DialogResult. A form that has a result and is not in `Reshown` is treated as closing. The current code just skips such a form. That is the weakness. While a dialog is closing, the form under it becomes `Top`, and if the next queued step names that form's type, the step runs while the dialog is still on screen. Keys sent then may go to the dialog or get lost, and the run can end up in a different state. Probably this shows up more now that several small dialogs are moving to a shared base class with KeyPreview on, since Enter and Esc are handled at form level.

The better rule is to run no step while any visible form is closing. I take the visible forms once, work out whether any of them is closing, and take `Top` as simply the last visible one. Then `Closing` joins the guard next to `StepPosted`. I prefer this to refining which form counts as top. Skipping a closing form is exactly what lets a step reach the wrong screen, and waiting costs nothing because the check runs again as forms change. I also rename the local in the VisibleChanged handler so it does not clash with the new `Shown` array.

Diagnostics come next. The `MessageBoxForm` step reads the private `msgbox_text` field through reflection. I move that into a `Describe` helper that returns `f.Text` when the field does not exist, so any form can be described. On timeout I build a list of the visible forms on the UI thread, inside the same Invoke that calls `Fail`, because `Application.OpenForms` belongs to that thread. Each entry gives the type name, DialogResult and description. The exception message then includes those forms, the steps left and the collected `Messages`. If an error was recorded, the first one goes in as the inner exception, so a UI-thread failure that led to the timeout is not hidden.

There are a few edge cases. `Open` stays empty if the Invoke does not get to run. A form that is reshown with a stale result must still count as not closing, and `Reshown` handles that. `Top` can now be a form with a result only when it is in `Reshown`, because otherwise `Closing` already blocks the step.

Scripts also press keys in a screen's barcode box often, so I add a `BarcodeKey` helper that finds `textBoxBarcode` with `Get<TextBox>` and sends the key through `Key`. One test should answer a question dialog and then run a step on the screen beneath it, checking that the step waits for the dialog to go. Another should force a timeout and check that the message names the open forms and the messages shown.